Console status updates that arrive in the correct 28-byte form, a header plus four flag words, are treated as unexpected. They trigger misleading log entries, and during shutdown the whole update can be dropped. Correctly sized frames should be accepted quietly so real anomalies stand out.

HandleUpdateConsoleStatus reads a uint at offset 8 of the payload and switches on it. Only 24 falls through silently. Every other value goes to the default branch. There it is logged, and during shutdown that branch drops the whole update. A well-formed frame is a header plus four flag words, which comes to 28 bytes. So the expected value is 28, and every legitimate update currently lands in the error path. The flags are still read and finalized afterward, so outside shutdown the damage is mostly noise. During shutdown, though, good updates are lost.

I am keeping the switch and correcting the expected constant rather than removing the check. The default branch is still useful for spotting a real framing mismatch. I am also updating the comment so it explains where 28 comes from.

A test should build a payload with 28 at offset 8 and check three things: nothing is logged, the flags are finalized, and the update survives shutdown. It should also check that 24 now takes the default path.